In the creature's waypoint-following code, the local names used to track the nearest waypoint read poorly. The running minimum is called `minorDistance` and the waypoint being looked at during setup is called `fatherWaypoint`, though it has nothing to do with a parent. Anyone reading the patrol, flee and chase logic has to work out what these mean. I want the names to say plainly what they hold, consistently in every block that does a nearest-waypoint search. The behaviour should stay exactly the same, so this is a readability cleanup and not a change to movement.

The class does the same "pick the nearest" search in several places. In the setup method, right after `timeToStopAttack` is reset, it walks the active children of the path object. It takes each one's `Waypoints` component, adds it to `waypoints`, and keeps the one nearest `m_Pentagon` as `curWaypoint`. Several later blocks loop over `curWaypoint.way` in the same way. They skip null entries and move `curWaypoint` to the linked point nearest either `m_Target` or the player's position. In the player-chase block, `m_Target.position` is also updated whenever a closer point is found. Every one of these uses a local that starts at `Mathf.Infinity` and is named `minorDistance`.

The trouble is only in the naming. "minor" probably stands for "smaller", but in English it reads oddly as a name for the running minimum. `fatherWaypoint` suggests a parent in the hierarchy, yet it is just the `Waypoints` on the child currently being looked at. Someone maintaining this has to stop and check that nothing hierarchical is going on. I'll rename the minimum to `shortestDistance` everywhere it appears and `fatherWaypoint` to `waypoint`. Other files in the same namespace are getting the same kind of cleanup, such as `rand` becoming `curSpawnPointID` and `netLang` becoming `gameLanguage`, so these names fit that direction.

The repeated search loops look like they want to become one helper that takes a reference position. I'm choosing not to do that here. The player-chase variant has the extra side effect of writing `m_Target.position` inside the loop, so a shared helper would need either a special case or a callback. That is a structural change, and it deserves its own review. A pure rename keeps the change easy to verify and leaves the control flow alone.

There are a few edge cases to check. Each `minorDistance` is a local declared inside its own block, so renaming each declaration together with its uses cannot collide with anything else. I still need to check that no field or other local called `shortestDistance` or `waypoint` is already in scope in those methods. If one exists, the new local would shadow it or trigger a compiler error. `waypoint` sits close to the list field `waypoints`, which is legal but worth a careful read so the `waypoints.Add(waypoint)` call stays right. The strict `<` comparisons, the null checks, the `ToArray()` copies and the `Mathf.Infinity` starting values all stay as they are, so tie-breaking and the "no links means `curWaypoint` stays put" behaviour don't change.

Nothing outside this file should be affected, because only locals are renamed. No serialized fields or public members are touched, so Unity scenes and prefabs keep their data. The comments above these loops already describe the behaviour without using the old names, so they need no edits.

For testing, the point is that behaviour does not change. A play-mode or edit-mode test can set up a small waypoint graph. It should check that setup picks the waypoint nearest the creature as `curWaypoint`. It should check that the neighbour step picks the linked point nearest the target and skips null links. It should also check that an empty link list leaves `curWaypoint` unchanged. For the chase path, it should confirm that `m_Target.position` ends up at the chosen waypoint's position. If those pass both before and after the rename, the cleanup is confirmed.